The chat download command misbehaves on bad input and reports its outcome misleadingly. A relative or malformed Url gets past validation and fails later. A missing destination path crashes the command. A single per-file JSON write error raises its own standalone final notification. The closing summary is always presented as a success, even when errors occurred or nothing was written. Users need accurate, robust feedback.

Right now the Url goes through Uri.TryCreate with UriKind.RelativeOrAbsolute. A bare or relative string therefore passes this check, and the code then reads uri.Segments[2]. Segments is only meaningful for absolute URIs, so the bad input probably blows up there instead of producing the "Invalid Url given" message. Requiring UriKind.Absolute rejects these strings at the point where we already report the problem. DestinationPath is also dereferenced with EndsWith without a null check. If it is null, I treat it like a directory-style path and append the default "Chatlog {datetime} - {info}" template. In C#, appending a string to null gives just that string, so the result is a usable pattern.

On reporting, the JSON write failure calls inform with the trailing flag set, the same way the final summary does. That flag probably marks a terminal message, so one bad file can end things early. I drop to the two-argument form so the failure is noted and hadErrors still records it. The final summary currently passes false for the error flag. It should reflect hadErrors || count == 0. Tests should cover a relative Url, a null DestinationPath, and a run where one write fails.